Backing out of a skill preview can leave a punch queued. When a player opens the Quick Jab preview from the skill shop and presses Back while the next jab is still pending, the fighter still throws that punch after returning to the shop. Leaving the preview should cancel any pending demo attack, so that the shop stays idle and no stray attack plays behind it.

The skill preview game mode repeats the chosen skill on a timer: it schedules a "Play" invoke, and for Quick Jab the next one is due within 0.5 to 1 s. Pressing Back on SkillPreviewPanel probably tears down the panel and returns to SkillShopPanel without cancelling that invoke. The scheduled Play then fires, and GameManager.player.curAttack becomes non-null while the shop is showing. I still need to look at the preview mode's exit path to confirm where the cancellation belongs. Doing it there, on leaving the mode, is better than guarding inside Play, because a guard would leave stale invokes around. The edge case that matters is timing: Back has to land while the invoke is pending, not after it has fired.

The test should pin that timing down exactly. It opens the shop, picks Skill101, presses PreviewButton, and waits until the preview mode reports IsInvoking("Play"). Then it clicks Back and waits for the shop to be shown with the preview hidden and curAttack null. After that it steps the engine 45 times, asserting curAttack stays null on every frame. It ends with EngineLoop.Clear so it leaves no state for the next test.